Fetching a selected structure's link data still passes its share, model structure, model and upload-date values by reference, even though the call only fills them in. The signature now marks them as outputs. This caller must match it, with no change in behaviour.

Right now the dialog declares shareId, modelStructureId, modelId and uploadedDate and passes them by ref to structureManagerBC.GetStructureLinkToData. It then reads modelId to look up the model path. Nothing flows into the call through those arguments. Since the method is now declared with out parameters, this call site has to say out instead of ref or it will not compile. While I am on this line, I am replacing the (Guid) cast on SelectedEntity.DatabaseId with .Value. Both throw when the id is null, so that is only a readability change.

The existing comment says modelId stays the empty Guid when the structure has no link data. With out, the method has to assign every output itself, so I still need to check that it writes Guid.Empty in that case. That keeps the "path unavailable" check working. I should also check whether any other callers of GetStructureLinkToData still pass ref. A test should select a structure with no link data and assert that the path is reported as unavailable.